The main-menu test scene names every menu entry's GameObject after its localization key, such as "Game_Continue" or "Game_Credits". The assertions then check for lit entries by those key names. This ties the tests to localization strings rather than to what each entry does, and it makes the assertions harder to read. The entries should instead be named by their function (Continue, FileSelect, Settings, Extras, Exit, About, Credits, Feats). They should still display their "Game_"-prefixed localized labels. All main-menu tests should keep passing with the new names.

Today the test scene builds the main entries and the extras entries the same way. It calls `Menus.Label(entry, parent)` with the full key ("Game_Continue" and so on) and adds an `OrderNode` to the resulting GameObject. `Menus.Label` probably names the object after the key it is given, because the tests call `Lit("Game_Continue")` and `At(...)`, which look objects up by name. So the object name and the localization key are the same string. That coupling is what I want to break. A menu entry's identity should be what it does, and the "Game_" key is only how its text is localized.

I'll add a small helper in the test class that takes the functional name and a parent. It creates the label with "Game_" plus the name, renames the GameObject to the bare name, and returns the added `OrderNode`. Both loops then use the helper, and the `entries` array and the extras array hold the short names. I prefer this over passing two parallel arrays of keys and names. The mapping is always the same prefix, so one helper states the rule once and keeps the two loops identical. I rename the object after `Menus.Label` returns rather than changing `Menus.Label` itself. Other labels, such as "Game_AboutText", are built by the same call and should keep their key names.

The `LabelLocalization` lookup on `saveFileMenuTexts[1]` is unaffected. It reads a component on the same GameObject, and only the object's name changes, not the key the label was built with. `noSaveFileMenuTexts` still takes `GetRange(1, 4)` of the same list in the same order.

The rename creates a collision. `FileSelectPanel` creates the file-select manager with `Level.New<FileSelect>("FileSelect")`, and the main entry will now also be called "FileSelect". If `Lit` or `At` uses something like `GameObject.Find`, it could return the manager instead of the menu entry. So I'll name the manager "FileSelectManager". I need to check that nothing else in the tests looks the manager up by the old name. The assertions I know of reach it through `FileSelect.instance`, which doesn't depend on the object's name. I also checked the other new names. "Credits" matches the Credits scene name, but that assertion goes through `SceneManager.GetActiveScene().name`, not an object lookup, so it doesn't clash. "Settings" is distinct from "SettingsParent", and "FileSelect" is distinct from "FileSelectNode".

Every assertion that used a key name as an object name has to change to the functional name. That covers the walk through all five main entries, the About and Credits extras, the return to the menu after the credits, the no-save-file path landing on FileSelect and then Exit, and the continue path that checks Continue is lit before the area loads. The navigation counts don't change: four down-arrows from Continue reach Exit, and five from FileSelect reach Exit. Only the names they are checked against change.

The tests should pin down that the highlighted entry is found by its functional name at each step. They should also confirm that the entry still carries its localized "Game_" label. The existing `LabelLocalization` use on the New Game entry already exercises that part. If the suite passes with the manager renamed, that confirms no assertion relied on finding the file-select manager by name.